The WISE15 end-of-line station code cannot work against the tester class yet. It expects the tester to do several things that the tester does not offer today:

- keep what it knows about the connected ECU (its type and protocol variant)
- report the station's manufacturer code, and that code as two hex digits for the trace
- run security access requests and return the seed length
- judge whether an EOL step got its reply
- write EOL values by identifier from hex text
- read identifier 0030

All of this should go through the station's existing diagnostic box. Failures should be reported through the result codes the station already uses, so EOL runs log and stop the same way as elsewhere.

Today the tester class in Eol.Class ends with the empty AOLIANACTesterOnlineSub stub. It has no members for the WISE15 EOL flow, even though the WISE15 helpers are written against them. The class already has the shared manufactory byte and an ls_uds client. I use that client for everything new and add no second path to the box. Its Exchange call returns 0 on a positive reply, 1 or 2 for send or read failures, and otherwise presumably the negative response code. Alongside this work the client gains RequestCommands, which holds the last positive reply from the service identifier on, or null when there was none.

I put the new members in a WISE15 EOL region:

- An EcuInformation holder with EcuType and Protocol, exposed under the name the helpers use, ECUInfomation.
- A read-only TestManfacture that returns manufactory, and GetTestName, which formats a byte as "X2".
- Three SecurityAccess0x27New overloads. They build 27, sub and the data, and hand it to Exchange. On success len is the reply length minus the 67 and sub bytes; otherwise len is 0.
- Receive, which returns 进入Session失败 only when a reply is needed and RequestCommands is null. Otherwise it sets pg to the given progress and returns 操作成功. The EolData item is not consulted.
- VPPID30, which sends 22 00 30 and returns the raw box result.

The functional and singlePackage flags are part of the signatures, but I don't act on them. The station's box sends every frame on one identifier, and its ISO 15765-2 layer segments any length. Splitting into separate single-frame or functional paths would add code that behaves no differently on this hardware. I say this in the comments so nobody later assumes the flags do something.

For WriteProjectVariable2EE_Project0x2E, the request is 2E, the two bytes of value.Address (high byte first), then value.Data read as hex pairs:

- null Data is treated as empty, so the request carries only the identifier;
- surrounding whitespace is trimmed;
- an odd digit count gets a leading 0;
- any pair that does not parse returns 操作失败 with pg still 0, before anything is sent;
- pg becomes 100 only after a positive reply.

The result mapping lives in a private ToResponseError. It maps 0, 1 and 2 to 成功, 发送失败 and 读取失败. For other codes, anything at or above 0x10 that ResponseError defines is returned as that member, and everything else becomes 安全认证失败. This only works if the enum's numeric values for the negative-response members really equal those codes (22, 31, 33, 7E, 7F), so I still need to check that in the enum. I also need to confirm that the unqualified ResponseError resolves to UdsTester.ResponseError in this class. The NoInlining attributes need System.Runtime.CompilerServices to be imported in this file; that still needs a look.

Other code must change too. DiagnosticClient needs RequestCommands, Protocal, ReceiveTimeout, the rate selectors, and the session and routine helpers. The YNG20 GCU-ZC classes build on the same client. Any WISE15 window code that sets ECUInfomation or Protocal after opening should be checked against these names.

A test should check the following:

- odd-length and non-hex Data give the leading-zero request or 操作失败 with pg 0;
- null Data sends just 2E and the address;
- the seed length is the reply length minus two on success and 0 on failure;
- each Exchange result maps to the intended ResponseError, including an undefined code above 0x10 falling back to 安全认证失败;
- Receive with needReply false succeeds even when RequestCommands is null.